Both carrier special-service update overloads go through the same legacy controller call, although one replaces a service's code and description and the other attaches a special service name. Each should use the management operation that matches its intent, so updates are applied correctly.

Today both overloads call CommonManagement.ManagementController.UpdateCarrierSpecialService. The four-argument overload passes carrierAbbreviation, serviceCode, newServiceCode and newServiceDescription. The three-argument overload first requires SpecialServiceName and then passes carrierAbbreviation, serviceCode and specialServiceName. The comment already says they do different things, yet they share one legacy entry point that has to tell them apart by arguments alone. I route them separately. The code-and-description update goes to ManagementApi.UpdateCompanyCarrierServiceInformation, and the special-service case goes to ManagementApi.AddCarrierCompanySpecialServiceInformation. Each call then states its intent, and no longer leans on overload resolution.

The rest of each method stays as is. The SpecialServiceName check still runs before the call, and ResetDataCache still follows it. I still need to check that the ManagementApi methods take the same argument order and handle the carrier lookup the same way. A test should confirm three things: the four-argument path changes the code and description, the three-argument path adds the special service name, and the cache is reset after each.